The scripted walkthrough and the level tests each simulate physics events in their own way. The walkthrough sends "OnTriggerEnter2D", "OnTriggerExit2D" and "OnCollisionEnter2D" by hand at every step, and the tests keep their helpers protected inside the test base class, where nothing else can use them. Leaving a trigger has no helper at all. The duplication invites drift: the walkthrough hits the player's object directly while the tests go through the stats component. I want one shared way to enter a trigger, leave one, or take a spear hit, used by both the walkthrough and the tests.

Right now the walkthrough calls SendMessage with the message name and level.player at each point. For trigger, checkpoint and button it goes through .gameObject, because those are components. For portalIn, portalOut and exit it calls directly on what are probably GameObjects. The spear hit sends "OnCollisionEnter2D" with a new Collision2D(level.spearCollider) to p.gameObject. GameTest already has protected Enter and Hit helpers that do the same work, but test-only code cannot use them. Nothing wraps exit, so the tests also send "OnTriggerExit2D" by hand.

I will move Enter and Hit into the shared Scenes class as public statics and add a matching Leave. A small private helper turns an Object into its GameObject, either as-is or through Component.gameObject, so both kinds of field are accepted the way the old Enter accepted them. I am not giving each class its own copies, because keeping one copy is the whole point. Hit will target level.stats.gameObject as the test version does. The walkthrough used p.gameObject until now, so I need to confirm that the stats component sits on the same object as the player. It probably does, since the test version already uses it. If it does not, the walkthrough's "hit by the spear" output would change. The new methods need Object to mean UnityEngine.Object, so Scenes needs that alias to avoid a clash with System.Object. The walkthrough and GameTest probably reach these helpers through a static import or inheritance, and I should check that the unqualified calls resolve.

The GameTest copies then go away. The LevelTests spots that send "OnTriggerExit2D" directly switch to Leave for the button, invers, press and again triggers. No behaviour should change: the existing level tests must still pass as they are, and the walkthrough's printed lines, such as the detect state on and off the button and the lives after the hit, should read the same as before.